On runtimes without COM support, such as Mono on Linux, the Outlook, Word and Excel availability checks and Create methods throw instead of reporting "not available". They should return false or null there, as they already do when the application is not registered.

The Outlook Create method and its installed check both call Type.GetTypeFromProgID("Outlook.Application"). They treat null as "not registered". Create then returns null, and the check returns t != null && t.IsCOMObject. On Windows an unregistered ProgID gives null, so that works. On a runtime with no COM at all, such as Mono on Linux, the call throws NotImplementedException or PlatformNotSupportedException. The availability check then blows up when it should answer false.

I am routing every ProgID lookup through one shared helper that catches just those two exceptions and returns null. I don't want a try/catch in each Outlook, Word and Excel method. Anything else still propagates. The Word and Excel Create and IsAvailable call sites need the same swap. Excel's cached availability probably stores false as a result. A test should pin that the Outlook check returns false on a non-COM runtime, that Create returns null there rather than throwing, and that behaviour on Windows stays the same.